Connecting to MaxIm depends on a hardcoded CLSID GUID. On machines where MaxIm DL's COM class is registered under a different CLSID, for example another release, automation fails. The program should find MaxIm through its registered name so any installed version works.

Right now the code builds the MaxIm.Application object by resolving a fixed CLSID with Type.GetTypeFromCLSID and then calling Activator.CreateInstance. That ties us to one specific registration of the COM class. If the installed MaxIm registers the class under a different GUID, the type lookup or activation breaks, and the exposure never starts. The ProgID "MaxIm.Application" is the stable public name, and the registry maps it to whatever CLSID is installed. So creating the object by ProgID is the more portable choice.

The file already relies on Interaction and ProjectData from the VB runtime. Interaction.CreateObject with the ProgID and an empty server name fits that style and activates the object locally. I could use Type.GetTypeFromProgID plus Activator instead; it would behave much the same. Nothing about the cameraType "Principal" branch changes. It is still worth checking whether other places probably construct MaxIm or MaxIm.CCDCamera by CLSID too, and switching them the same way. A test should confirm that the object is created and usable on a machine with MaxIm installed.